In SceneManager, the scene-entry method is named IsChange. That reads like a yes/no check, but it actually returns the entry's GameObject when the scene matches and null otherwise. Its caller also stores the result in a vague "temp" variable. Rename both so the scene-lookup code reads truthfully and is easier to maintain.

Each scene entry in SceneManager has a method currently called IsChange(Scene). Its own summary says it returns the entry's object only when the scene matches, and null otherwise. The name suggests a bool, so a reader of the caller's loop has to open the method to learn it hands back a GameObject. The loop then keeps that object in a local named temp, checks it against null, passes it to ChangeSceneObject, updates scene from the entry and breaks. I'm renaming the method to GetGameObject, which matches what it returns. I'm also calling the local sceneRoot, because it is the object being switched to.

Behaviour stays exactly the same: the null check on sceneObject[i], the match test, the scene assignment and the break are all untouched. The same naming cleanup is happening in other files, such as attributie to attribute in MainManager. Other callers of IsChange, including any serialized or reflection-based references, still need a search. A compile plus a quick scene switch should confirm nothing else depends on the old name.